Several JSON endpoints in the accounts approval controller that save, update or approve records (miscellaneous entries, general payables by cash, cash payment details, CC cash transfers) answer any HTTP verb, including GET. They should accept only POST, so that a link, prefetch or crawler cannot change data.

Today UpdateMisc, ApproveGeneralpayablebycash, NewUpdateGeneralCashPaymentDetails and UpdateCCCashTransfer have no verb restriction, so MVC will bind the model from a query string on a GET and run the write. Returning Json with JsonRequestBehavior.AllowGet only controls whether the JSON is sent back on a GET. It does not stop the action from running. The same gap appears across the HR, purchase, login and term loan controllers, so I am doing this file as part of a sweep. I will mark each write action with [HttpPost] rather than checking Request.HttpMethod inside the body or adding a global filter. The attribute keeps the rule visible on each action, makes action selection reject a GET before any code runs, and leaves the read-only actions alone.

The AllowGet argument can stay as it is. The risk is on the client side. Any script that calls these URLs with $.get, $.getJSON or a default-GET $.ajax will start getting 404s, so the views' JavaScript probably needs checking and switching to POST where it is not already. A test should pin down that a GET to each action is rejected, and that a POST with form fields still binds the model and returns the Message JSON.